The inventory capacity constant in DataManager is called ENC_CONST, which tells a reader nothing about its purpose. It actually sets how many item slots the save data holds. Give it a name that says what it means, so the inventory sizing is clear and easier to maintain, with no change in behavior.

In the save data setup, DataManager allocates itemIDsOwned and itemAmountsOwned with the private const ENC_CONST, set to 100. These are parallel arrays indexed together, and the nearby comment already explains that both take the same length. The name ENC_CONST is unclear and suggests nothing about inventory capacity, so anyone reading the allocation has to work out what it means. I am renaming it to INVENTORY_SIZE and keeping the value at 100, so array lengths and save layout do not change.

A plain rename suits here better than splitting it into two constants, because the two arrays must stay the same length. One shared name keeps that rule in place. The constant is private, so its uses should all be in this class. I will still search the class for any other ENC_CONST references and update the comment that names it. No new test is needed beyond checking that it still compiles and that both arrays still come out at length 100.